Several helper routines in this PDF/PCL utility code carry redundant explicit casts and single-use temporary variables. Examples are casting a byte to int before using it as an array index, casting a char to int before passing it to the delimiter and white-space checks, casting an int to long in an expression that already promotes it, and naming the hex substring and its parsed value when each is used once. This clutter makes the search, name-escaping and random-byte helpers harder to read and review. The code should be simplified without any change in behavior, matching similar cleanup in the XML code.

The byte-pattern search builds a 256-entry shift table indexed by pattern bytes, then looks up data bytes during the scan. Both lookups cast the byte to int first. C# already widens a byte index to int implicitly, so the cast adds nothing. The name-escaping loop passes `(int)name[i]` to `PdfUtils.IsDelimiter` and `PdfUtils.IsWhiteSpace`. A char also converts implicitly to int. The random-bytes helper adds `(long)System.Environment.TickCount` to a sum that is already long, where the int operand would be promoted anyway.

The main risk in dropping casts is overload resolution. If `IsDelimiter` or `IsWhiteSpace` had a char overload next to an int one, removing the cast would quietly pick a different method. I still need to check their signatures. The cast existing at all suggests they take int, but I should not assume it. The shift-table arithmetic is unaffected: `array[...]` yields a byte, and subtracting `pattern.Length` promotes it to int as before, so `Math.Max(..., 1)` still gets ints.

For the seed, the outer `(int)` cast stays and still keeps only the low 32 bits. The sum is computed in long either way, so the seed value is identical. For the hex unescape, inlining `name.Substring(i + 1, 2)` and `int.Parse(..., HexNumber)` into the `Append` call keeps the same evaluation order. A '#' without two hex digits still throws from Substring or Parse, as the existing comment says, and `i += 2` still follows. I am not rewriting the decoder to be tolerant or replacing the search with a library call. This is a readability pass and should not change behavior.

Tests should pin the current behavior so the cleanup is provably neutral. The search should return the same index for a match, -1 when the pattern is absent, and correct results with pattern bytes above 127. Encoding should still turn a space into "#20" and escape '#', '%' and non-ASCII characters. Decoding "A#20B" should still give "A B", and a truncated "#2" should still throw. The random helper only needs to return an array of the requested length.